Admin pages that are built by the grid page service never get an auth service. These services are plain services, not components, so the `[Inject]` property on them stays null. The page context therefore sees no user. The page context also carries no module key.

The grid admin pages should pick up the auth service and the module key from the registration. That way, pages opened by key know the current user and their module.

ContentGridAdminPageService marks authService with [Inject]. The class is a plain service created from a provider, not a Razor component, so probably nothing ever fills that property. The AdminPageContext lambda `() => authService` then always returns null. The constructor already holds the IServiceProvider `p` and uses it to resolve the required IEditable<TContent>. The simplest fix is to resolve IElvavexAuthService there as well. I use GetService rather than GetRequiredService, so a host without authentication still builds the page and simply gets null. I am dropping the [Inject] attribute, since it only suggests a mechanism that does nothing here. While building the context, I also set ModuleKey from options.ModuleKey so the page knows its module.

ComponentAdminPageService needs the same treatment. It has no provider, so it should take the auth service as an optional constructor argument. Its doc comment also has to change to describe this. A test should register the grid and component pages the way a host would. It should then open each page by key through AdminPageService and check that the body and head render with the grid data and buttons.